The ElreVia plugins still live under the old `_3S.ElreVia` root namespace. The rest of the code base is moving to `PELTELOR.ElreVia`, so the GVL object plugin has to move with it. Its namespace, its imports, and every fully qualified type and attribute reference must use the new root. Nothing should change in behaviour. If any reference is left on the old root, the plugin will stop compiling against the renamed core and sibling assemblies. It would also keep exposing `_3S` names to anyone who references its types.

This file is the static environment access point for the GVL object plugin. It holds the `APEnvironment` class and a companion class whose auto-properties carry `InjectSingleInstance`, `InjectSpecificInstance` and `InjectFrameForm` attributes. Those properties receive providers for the online manager, object manager, target settings, archive readers and writers, refactoring, language model, cross references, the recipe definition checker, localization and so on. The type names are spelled out in full everywhere: `_3S.ElreVia.Core.ComponentModel.ISharedSingleInstanceProvider<...>`, `_3S.ElreVia.Core.IEngine3`, `_3S.ElreVia.Core.LanguageModel.ILanguageModelManager25`. One attribute is fully qualified as well, `[_3S.ElreVia.Core.ComponentModel.InjectSingleInstance(...)]`. On top of that, the file declares `namespace _3S.ElreVia.GVLObject` and imports fourteen `_3S.ElreVia.*` namespaces.

The root namespace is being renamed across the whole product, and the other files changing together show the same mechanical swap. One is the SFC editor's injection class. Another is the `NetVarSenderCrossReferenceProvider` file in this same GVLObject namespace. A third is the ApplicationObject environment class, which imports `PELTELOR.ElreVia.GVLObject`. Once the referenced assemblies expose only `PELTELOR.ElreVia.*`, every `_3S` token here becomes an unresolved name. So the fix is a plain textual replacement of the root segment, and nothing else moves.

I could add `using` directives and shorten the fully qualified names, since `PELTELOR.ElreVia.Core.ComponentModel` is already imported. I'm choosing not to. The long forms are there on purpose or by habit, and some may guard against ambiguity: `ISharedSingleInstanceProvider` and `IWinFormWrapperProxy` could clash with identically named types elsewhere. The `Core.Views.IWinFormWrapper` reference on `FrameForm` has no matching `using` at all. Keeping the rename purely textual keeps it easy to review, and it keeps this file consistent with the sibling files, which also keep their qualified forms. I also won't add a namespace alias to bridge the old root. That would leave `_3S` in place, and the goal is to remove it.

The injection metadata must stay exactly as it is. That covers the GUID strings in `InjectSpecificInstance` and the `Shared` and `Optional` flags. The optional providers are the recipe definition checker, the online UI services, the generic interface-extension provider and the localization manager. These are not namespace text. Changing them would alter which instances get resolved, or would make the plugin fail when an optional component is missing. The `[InjectSingleInstance(Shared=true)]` attributes written without qualification resolve through the import, so they need nothing beyond the `using` change. The one qualified attribute does need its root rewritten.

Other parts still need a look. That includes any string-based lookups, reflection or serialized type names that embed `_3S.ElreVia`. It also includes plugin manifests, assembly attributes and resource names tied to the default namespace, since a textual pass over C# identifiers would not catch those. Because the GVLObject namespace itself moves, every consumer of it has to follow, like the ApplicationObject file with its `using PELTELOR.ElreVia.GVLObject`. A search for any leftover `_3S` occurrence across the solution is the check for completeness.

For verification, the main check is that the solution builds with no `_3S` reference left. Beyond that, a plugin-load test should confirm that the environment's injected properties still resolve. The required ones must come back non-null, and the optional ones must tolerate absence. It should also confirm that `APEnvironment.FrameForm` still returns the form through `FrameFormProxy`. Together these show that the rename changed no injection binding.